Typing an address into the IP and MAC address controls drops fields. After a field fills and focus moves on, the separator the user types next skips one more field. Typing into the numerical control leaves its Values unchanged and does not reliably raise its change event. Typed addresses and numbers should end up stored exactly as entered, so forms read the values users actually typed.

In AddressControl's key-press handling, any separator (the field's dot text, '.', ':' or '-') typed into a non-last field with TextLength > 0 moves focus to the next field and selects all of it. A full field probably already advances on its own and selects the next field. So when the user types "192" then ".", the dot lands in an already-selected field and jumps again, and everything after shifts one field. The same happens with "A0" then "-" in the MAC control. I'll keep the TextLength > 0 guard and also require SelectionLength < TextLength. A separator typed over a fully selected field then stays put. A partly selected or unselected field still advances, and empty fields still don't. I'll note this rule in the class summary.

For NumericalControl, OnNumericalTextChanged only re-raises the event and never parses, so Values goes stale. The text box's OnTextChanged also has to raise TextChangedEvent itself after base.OnTextChanged, so that typing reaches the handler. The handler then calls NumericalInputUtils.ParseText with Mode and IsIntervalSupported before re-raising. Tests need a helper that types key by key through OnKeyPress into the focused box. They should pin that "192.168.1.20" and "A0-1B-2C-3D-4E-5F" typed over shown addresses are stored exactly. They should also pin that hex "10, 1f, 2a" yields 16, 31 and 42 and fires the event with that text.